After logging out, the app does not fully return to a clean start. Pages from the previous session can survive in the shell's navigation and tabs, so the next user may see stale state. Logging out should land on the welcome page with every page of the next session created fresh.

Logout in NavigationService clears SessionInfo.AccountInfo and pops every modal. It then navigates with Shell.Current.GoToAsync to "//" plus Routes.Home and calls Navigation.PopToRootAsync. That only moves within the existing shell. Its pages, and probably their view models, stay alive and keep whatever the last session loaded, so the next login can reuse that state. Popping to root also cannot reset tabs or shell items other than the current one.

I'd rather replace the whole shell by setting Shell.Current.Window.Page to a new AppShell. The new shell's root is the welcome page, and the next session's pages are built anew. Routes is then no longer used here, so the ViewModel.Util using goes. The modal-popping loop stays, because modals hang off the window's navigation. I still need to check that AppShell's constructor registers routes safely when it runs more than once. Tests should log in, log out, log in as someone else, and check that the screens show no data from the first session.